The method in CfmShared.Environment that derives the culture's ShortTimePattern from its LongTimePattern keeps the result in a variable named longTimePatternFormat. That name suggests a long-time pattern even though the value ends up as ShortTimePattern, which misleads readers and future maintainers. The name should match what the value is, and behaviour must not change.

The method splits customLongTimePattern into tokens on the delimiters and walks them. For each token it keeps, it appends to a string the separator text between the previous position and the token, and then the token itself. At the end it compares that string ordinally with the current ci.DateTimeFormat.ShortTimePattern and assigns it only if they differ. The string is a short-time pattern assembled from pieces of the long pattern, but it is called longTimePatternFormat. Next to customLongTimePattern and customShortTimePattern, that name reads as if it came from LongTimePattern or were meant for it, which is wrong.

I will rename it to rebuiltShortTimePattern and update every place it is declared, appended to, compared and assigned. This is a pure rename: the splitting, the handling of separators and skipped tokens, and the check that only assigns on a real difference all stay as they are. The variable is local, so no other code refers to it. Any existing tests of the resulting ShortTimePattern should still pass unchanged, and no new test is needed.